Normalising a URL goes wrong in two ways. When a scheme is missing, the added "http://" is joined to the raw input, so stripped spaces come back. And an address ending in "/api" without a trailing slash keeps that "api" part in the key it produces.

For inputs longer than 7 characters, the code tests for "http://" and "https://" on inputUrl instead of the space-stripped url, and it prefixes inputUrl. Any spaces I have already removed reappear whenever the scheme is added. I want both the test and the prefix to use url. After the length check url has at least 8 characters, so the 8-character Substring stays in bounds. The later Replace(" ", "") probably hides this in the last step, but the intermediate value should be right on its own.

The identifier chain calls Replace("/api/", "") twice, and the second call matches only where the first removal joins the text around it into a new "/api/". The intent is clearly to also drop a bare "/api", for example when the trailing slash was trimmed earlier. Changing the second call to "/api" covers that. It also strips "/api" wherever it appears, including inside a longer segment such as "/apis", so I should check that nothing relies on that. Tests should cover "host.com/api", "host.com/api/", an input with spaces and no scheme, and an "https://" input.